The UI test classes each read the sample cube rows on their own, and each copy differs slightly: some return a lazy sequence, some a list, and some use an empty string or nothing for "no year". The "no reports open" check is also written twice. The version run after closing the last tab covers only five buttons, while the startup test covers the full report toolbar. I want one shared way to read the rows and one full check for the empty state, so that both situations assert the same thing.

In this class, `Distintos` builds its own `DataSet` from `My.Resources.cubo` to count the distinct values in a column. The other test classes have their own private `Filas` functions, each with a slightly different signature. I am moving all of these into one function in the shared module. It takes an optional cube and an optional year, with `Nothing` meaning "all". It falls back to the sample cube and returns a `List(Of DataRow)`. `Distintos` then becomes a one-liner over `Filas()`. The cube test switches from `""` to `Nothing` for its year default and calls `Filas(, Año)`. The export and chart tests keep calling `Filas` the way they already do.

When the last tab is removed, the test today asserts only that `BtnSave`, `BtnRotate`, `BtnExcel`, `BtnGraphics` and `BtnFilters` are disabled and that the strip is hidden. The startup test checks eighteen buttons. I am putting the full list into one shared `SinInformes(f)` that both tests call. Closing the last report should leave the same state as opening with no reports, and a missed button such as `BtnPrint` or `BtnEmail` would otherwise go unnoticed. If one of those is not in fact disabled after the removal, this test will now fail, and that is what I want to find out.

The theme test has another problem. Inside the loop, each theme adds a new `Invalidated` handler to the selected grid, each one capturing a fresh local, so handlers pile up. I will subscribe once before the loop, through the shared `Rejilla()` helper, to a single `Repintada` flag, and reset it to `False` before each `PerformClick`. The assertion stays the same: the grid on view must repaint for every theme. This relies on the selected tab's grid staying the same control throughout the loop. That is probably true, because switching themes should not change the selected tab.